The task states were renamed and regrouped. The queue filters in the EF repository still use the old names, such as Successful, Paused, LoadingPackage, NotLoadingPackage and RefreshingDeviceManager. They no longer match the states the handlers and repository now write, such as Created, PackageReference, Downloading, WaitApplicationReadyToInstallPackage, InstallPackage, Canceling and Completed. As a result, tasks are probably missing from the queued tab and from the download and install queues. Each filter should select the same kinds of tasks as before, expressed in the new state names, so that queued work is downloaded and installed again.

These extension methods build the tab and queue queries over DownloadTaskEntity. QueuedTab drops Successful and keeps Queued, Paused, Downloaded, LoadingPackage, InstallingPackage, NotLoadingPackage and DownloadingPackage, ordered by IsPaused and then Order. The next filter drops Successful and keeps everything at or after Canceled. The download query keeps Queued, Paused, LoadingPackage and DownloadingPackage. The install query keeps Downloaded, NotLoadingPackage, InstallingPackage and RefreshingDeviceManager. Elsewhere, new tasks are now written as Created with a None-to-Created history row. The download handler keys on PackageReference and Downloading. The install gate checks WaitApplicationReadyToInstallPackage and moves to InstallPackage. Cancel-from-bottom now sets Canceling. The old names here no longer describe those states.

I am mapping each old state to its counterpart rather than redesigning the filters, because the structure of the queues is fine. Successful becomes Completed. Paused becomes Created, so a freshly created task now appears in the queued tab and is picked up by the download query. LoadingPackage becomes PackageReference, and DownloadingPackage becomes Downloading. NotLoadingPackage becomes WaitApplicationReadyToInstallPackage, and InstallingPackage becomes InstallPackage. RefreshingDeviceManager in the install query becomes Canceling. That last one is the least obvious mapping. It is probably there so that a cancel issued while a task is being installed is handled by the install side, but I want to confirm that the install processor really handles Canceling. Queued and Downloaded keep their names, and the ordering by IsPaused then Order stays as it is.

The ">= Canceled" filter is the edge case. Its comment says it depends on the numeric order of TaskState. I need to check the reworked enum and make sure Canceled still sits where the terminal states begin. Canceling should probably stay below it, so that an in-progress cancel does not show up in that tab. If the order changed, the comparison has to change with it. Completed is still excluded explicitly, so it must not leak in even if it sorts after Canceled. Any other code that still uses the old names, including mappers and UI tab counts, also needs updating in the same pass.

A test should pin down four things. A task created through the new-task handler appears in QueuedTab and in the download query. A task in WaitApplicationReadyToInstallPackage is returned by the install query. A Completed task appears in none of these queries. The course download in the queue tests should still reach WaitApplicationReadyToInstallPackage and install successfully.